The load-scene messages encode the scene id by forcing it to a 16-bit value, while the decoder reads it at whatever width `m_SceneId` is declared. If the two disagree, every field after the scene id is misread. The encoders should write the scene id at the field's declared width.

Right now both encoders call `poNetData.Add((UInt16)(inner_msg.m_SceneId))`. One is the `SC_SELF_LOADSCENE` encoder. The other writes the id before an inline `SPosInfo` and a single byte. The comments say the decoder reads the id through `m_SceneId`'s own type and that the field "must stay 16-bit". So the wire width is fixed in two places: the cast here and the field declaration. Those can drift apart. If the field's type changes, the cast silently truncates or pads on encode while decode follows the field. `m_SceneType`, the position block and the trailing byte then shift. I want the field's type to be the single source of truth.

Dropping the cast lets overload resolution on `Add` choose the field's real type, so encode and decode match by construction. The "must stay 16-bit" comments would then be wrong, so they go too. Keeping the cast and adding an assertion would still leave two places to keep in sync.

Other things still need a look. The declarations of `m_SceneId` in these message classes, and any other encoders of the same field, should probably be checked or updated so they agree. `poNetData` needs an `Add` overload for that type. A test should encode and then decode each message with a scene id above 65535 and confirm the id and every following field survive unchanged.